Several media tests each open a monitor window by hand: add a fake monitor, trigger the create-window event, and look up the controller. This duplicates what VirtualDesktopWindowTests already does. The tests should share one way of opening that window so they stay consistent.

This test, like the publish and cast-limit tests, opens its window with the same inline steps. It adds a 1600x900 monitor through DesktopStandIn, runs UnityHost for two frames, fires PDSCreateVirtualDesktopWindowEvent for the right hand, runs two more frames, and then finds PDSContentWindowVirtualDesktopMenuController. VirtualDesktopWindowTests already has OpenMonitorWindow for this, but it is private, so each test copies the steps instead.

I'll make that helper internal and call it from each test. I'm not adding a second helper in the media tests, because that would split the setup again. One thing changes: the helper adds a 2000x1000 monitor rather than 1600x900. The cast-to-screen flow here only uses screen index 0, so the size probably does not matter, but I still need to check that nothing depends on the old dimensions. The Record call stays before the window opens, so the event is still captured, and the rest of the test, which presses shareBtn and picks the cast button, stays the same.